Several test classes each keep their own private copy of the same small helpers. One reads a page's text with HTML entities decoded, and one reads where a redirect points after checking that the answer is a redirect. Tests should share one copy in the common host session helper so the checks stay identical and are not duplicated.

HostSession already has PageAsync, which fails unless the answer is 200 and returns the raw body. The test classes build on top of it separately. PublicJobsTests has a private To that asserts the status is HttpStatusCode.Redirect and returns Location.OriginalString. PlatformJobsTests has Html, which HTML-decodes PageAsync. AdminJobsTests uses a Location helper and a TextAsync(h, url) helper that probably do the same things. I'll add an instance TextAsync(url) wrapping WebUtility.HtmlDecode over PageAsync. I'll make To static because it needs only the response, not the session. I'll keep its message and its strict Redirect check unchanged, so a 301 or 303 still fails the same way.

The callers then move to h.TextAsync and HostSession.To, and the private copies go. The now-unused System.Net.Http.Headers import in this file can be dropped. AdminJobsTests' private Location and TextAsync probably need removing too. Behaviour shouldn't change, so the existing tests passing unchanged is the check.